The subcircuit definitions in the repertoire editor spell out the full `Sce.Atf.Dom` namespace every time they create a DOM node. This makes `DefineSubcircuit` noisy and harder to read. I want these constructions written the plain way, matching the sibling subcircuit definitions, with behaviour unchanged.

Today `DefineSubcircuit` builds two nodes with fully qualified `new Sce.Atf.Dom.DomNode(...)`. One is the `SubCircuit` from `Schema.subCircuitType.Type`. The other is the `EmoteContextListModule` context node, adapted with `As<...>()`. Nothing is wrong functionally. The qualification is just clutter. The same pattern appears in at least one sibling subcircuit class, so I want to tidy both together and keep them consistent. The alternative would be to add a type alias, but that adds indirection for no gain. Using the short type name is the obvious form.

The only real risk is name resolution. I still need to check that this file imports `Sce.Atf.Dom`, and add the import if it does not. I also need to confirm that no other `DomNode` type in the imported namespaces would make the name ambiguous or bind to the wrong type. The surrounding logic stays as it is: the null check on `circuit`, the `CircuitPartition` layout, and the `Id`/`Name` assignment. A compile plus the existing subcircuit creation path is enough. Any test should only confirm that the created nodes still adapt to `SubCircuit` and `ModuleType` as before.